After login, the server's party status is ignored. The player's party characters never show up on the field as the player's own, and none of them is marked as leader. The party should appear on the field as the player's characters, with the server's chosen leader flagged as leader.

The character manager today finds characters by network id, for example through GetUserById and the housing-gimmick lookup, but it has no handler for StatusEvent. The status packets that arrive after the login reply are read by the field, and nothing turns them into characters. The save data takes care of the per-character details: job, level and equips. So the manager only needs to make sure each party member exists under its characterId and carries the right flags.

For each entry in playerStatuses, I look the member up by characterId. If it is missing, I create a Character from its name, set NetworkId and add it. Every member gets IsMy set. IsLeader is true only at LeaderIndex, so a repeated status event after a party change moves the leader flag instead of adding duplicates. Members who drop out of the party are not removed here, and that probably needs a look later. The login flow has to register the manager as a receiver on netField. A test should check that a second event with the same ids creates no new characters and that the leader flag follows LeaderIndex.